SLA time calculations are wrong when a request is paused and resumed. A paused interval is not closed properly, so an unfinished last step is not timed correctly. Separately, the business-day count crashes when no holiday list is configured. SLA figures should be correct and should not crash.

In the stoppage loop, once a pause interval is closed and its business time has been added to _slaStopage, the code resets tStepBegin to DateTime.MinValue. The interval was opened through tSlaBegin, so that is the marker to clear. As it stands, tSlaBegin stays set and tStepBegin is wiped. The check for an unfinished last step then tests tSlaBegin together with tStepEnd. That mixes the two markers, so a running step can be missed, or a finished pause can be counted as still running. The fix clears tSlaBegin after the pause is accumulated and makes the "last step has not finished" branch test tStepBegin, which keeps the step markers and the SLA markers separate.

In the business-day counter, hlHolidays is dereferenced with no null check. I add a null guard so that a missing holiday list means no holidays rather than an exception. Weekend handling stays the same.

Tests should cover:
- a pause followed by a resume, checking that _slaStopage holds only that span and no step is left open;
- a final step with no end, checking that it is timed up to now;
- a day count with a null holiday list.